Two bugs on the level select screen. Unlocking a level with gems sometimes fails: if the gems left after paying are fewer than the price, the add-gems panel opens and the level relocks, even though the gems were already taken. Also, when English is the saved language, the level title shown on opening the screen still comes out in the default language instead of English. Buying a level should unlock it and keep it unlocked, and saved language should apply to every text from the first frame.

In `用宝石解锁关卡选我` the purchase branch takes the price from `货币.宝石` and sets `是否解锁` to 1. Then a separate `if` checks `价格 > 货币.宝石` against the already reduced balance. When the balance after paying is below the price, that second check opens the add-gems panel and sets `是否解锁` back to 0. The doc comment even describes this with price 30 and 50 gems. The fix is to make the second check an `else if`, so it runs only when the first branch did not buy. I could compare against the balance before the purchase instead, but that is just the same `else` written a harder way. The comment should then say only that too few gems opens the add-gems panel and leaves the level locked.

For language, the scene builder attaches `语言` to the UI object late, after the levels are built. So scripts that look up their texts at start probably run before the saved language is read, and `关卡文字` stays in the default language. I plan to create the language component on its own child of the canvas, before the levels are set up. Putting it on its own object avoids depending on the order of components on the UI object. Since it is no longer on the UI object, the tests must find it with `Object.FindObjectOfType<语言>()` instead of `UI.GetComponent<语言>()`.

For tests, L5 should start with a balance where the gems left after buying are below the price. I read the price as 100, so 150 gems leaving 50 fits, and the old 250 gems would not have caught the bug. The test should check 50 gems remain, the level stays unlocked, and the locked-level panel is hidden. The saved-language test should check that `关卡文字` reads "First Steps" right after opening.